In the GeoInfo restore code, the loop variables are all called `alfa`. One loop walks the values of `srcTable`, and three others walk the key/value entries of `dic` and check each key against the known shape types. The name says nothing about what the loops hold, so the code is harder to read. The loops should use descriptive names, and their behaviour must stay exactly the same.

The first loop walks `srcTable.Values`, casts each item to `Dictionary<string, object>`, and breaks at the first non-null result. The other three loops walk `dic` and call `Shape.CreateFrom` on each key. Every one of them calls its variable `alfa`. The name is unclear, and it blurs the difference between the first loop, whose items are plain values, and the later three, whose items are key/value entries that the code reads through `.Key`. I rename the first to `value` and the other three to `entry`, so each name says what is being iterated. Each loop is a separate scope, so reusing `entry` in all three causes no conflict.

This is a rename and nothing else. The casts, the `null` checks, the early `break`, and the rule that the last matching shape key wins all stay as they are. Renaming is better here than pulling the three similar `dic` loops into a shared helper, because that would change structure and go beyond a readability fix. No new test is needed. The existing GeoInfo restore tests, if there are any, should still pass unchanged.